The factory methods in this view model, GetNewPartei, GetNewFang, GetNewFeuer, GetEmptyFang and GetEmptyFeuer, each build an object, store it in a local variable, and then return that variable on the next line. The variable serves no purpose and makes the code look as if something still happens to the object before it is returned. The same kind of clutter is being cleaned up elsewhere in the project. I want these methods to read plainly and to return exactly the same objects as they do now.

Each of the five methods creates an ExpPartei, ExpFang or ExpFeuer with an object initializer. The initializer sets Objekt to objektNr, a display text in Name1 or Typbezeichnung, a Bezeichnung or Kennung, and IsNew. The result goes into a local (par, fang, feuer) that is returned at once. Nothing reads or changes the local in between, so it is noise. It is the same pattern being tidied in other places in the project, such as CreateNewPerson and the Anreden and Titel getters.

The simplest fix is to return the initializer expression directly. I could also turn each method into an expression-bodied member. I'll keep the existing block bodies so the methods still match the surrounding code style and the doc comment on GetEmptyFang stays where it is. Evaluation order does not change. GetNewFangNr and GetNewFeuerNr are still called inside the initializer exactly once per call, as before. The empty placeholders keep Bezeichnung as an empty string and IsNew false, which the comment relies on so that Save writes nothing for them. The new-item entries keep IsNew true and Kennung "N" on the Partei.

Behaviour should be identical, so callers need no changes. A test worth having checks each factory's returned properties: Objekt, the label text, Bezeichnung (empty for the placeholders, the generated number for the new entries) and IsNew. It should also check that each call gives back a fresh instance.